Several test classes in BackEnd.Tests repeat the same block of setup that starts MixLogic in a fresh temporary home. The block finds the solution root, copies MX.db, writes ConfigurationFolder.ini, makes sure the MXUserData.db template exists, configures settings and initializes MixLogic. The copies already differ slightly: the program name, and the extra user-database step in InventoryHubTests. Any fix to this startup has to be made in every copy. The tests should share one setup path, so the behaviour stays in step across them.

Right now the InventoryHubTests constructor builds the whole environment inline. It walks up from the base directory until it finds BackEnd.sln. It creates a random home with a work folder, copies MX.db into work, and writes the home path into ConfigurationFolder.ini. It copies the MXUserData.db template next to the executable if the template is missing, changes the current directory to work, and calls ConfigureSettings with "SupplyLogic". Then it does its own step: it copies the template into the home as MXUserDataV12.db, closes the SQLite connections and sets up the handlers on that file. This is needed because MixLogic opens its user database once per process, and an earlier test may have closed it. Only after that does it call InitializeMixLogic. LauncherTests and ColorSearchTests repeat the same lines with "MixLogic", and the scale test's one-time start repeats them too.

I am moving the setup into a single static helper on ColorSearchTests. It takes the program name and an optional callback that receives the home path. The callback is the point. InventoryHubTests has to act after ConfigureSettings and before InitializeMixLogic, so splitting the helper into two halves would be clumsier than a hook at exactly that moment. The helper has already created the template by the time the callback runs, so the callback can copy it without checking again. The constructor then collapses to one call that passes "SupplyLogic" and the user-database lambda. The unqualified call to StartMixLogic from this class still needs a look, to make sure it resolves here. Tests should confirm that each fixture still starts with its own program name and a fresh home, and that the InventoryHub tests can still open user data after another test has closed it.